After closing the batch EPC-write window and opening it again on the same reader, a batch does not reliably finish with the right results, especially when the UI thread is slow to process updates. The reopened window should write and list each EPC in order, then re-enable its start button.

The form subscribes AddTagsToDic to modulerdr.TagsRead but never unsubscribes, so a closed window's handler probably keeps receiving read events and reaches into its disposed controls, including textBox1 for the target count. I will unsubscribe in Dispose when disposing. I will also capture the target count into a field, EpcListCount, when the batch starts, so the read handler stops reading textBox1.Text on every event. The write loop posts each success or failure with BeginInvoke, so the writer thread can run ahead of a slow UI thread. Switching those two calls to Invoke makes each result land on the UI thread before the next write. The read-side update can stay BeginInvoke.

In the existing test I will close the first form, open a new one on the same reader and run a batch of 3. To model a slow UI thread, Pump gets an optional sleep interval, defaulting to 10 ms, and this run uses 700 ms. The test should pin that the button comes back enabled and lvTags2 holds ABCD0001 to ABCD0003 in order.